The public method on MainForm that records a self-test result is called WriterTestStatus. That name is awkward and reads like a typo. Rename it so it reads as a verb, and keep every check form, doc comment and test in agreement with the new name.

MainForm exposes WriterTestStatus(int index, bool testPassed). It returns without doing anything when the index is outside the _testStatus array. Otherwise it updates the slot and writes the whole array. Every check form calls it through MainForm.Entity just before setting DialogResult and showing the main form again. That includes the USB memory form in this file, plus LAN, sound, keys, WiFi, brightness, dead pixels and touch. The "Writer" prefix is a noun where a verb belongs, so the method is renamed to WriteTestStatus. I considered keeping the old name as an obsolete forwarding wrapper, but every caller lives under the Tools.ScreenCheck namespace, so a clean rename is simpler and leaves no second entry point.

This is a rename and nothing more. The two USB calls, in the completion path and in the timer/close path, keep the same SELFTEST.USBMEMORY slot and _testResult argument. The doc comments in SELFTEST, Context.DpcItemEnum and on _testStatus that mention the old name need updating too. The existing test of slot behaviour should be renamed and call the new method. It should still pin down three things: slot 3 relabels as "Light(Fail)", slot 8 stores 1, and indexes 9 and -1 change nothing.